The sign-in behaviour is covered in two places. OnlineServicesTest has a test that signs in, checks the user name, id, cookie and session, then signs out and checks they are cleared. SignInTest already walks the same sign-in and sign-out through the button. Sign-in checks should live in one suite, so OnlineServicesTest can keep to the parental gate and legal page. Nothing the old test checked should be lost.

OnlineServicesTest currently opens with SignInStoresUserCookieAndSessionAndSignOutClearsThem. It starts the services and signs in, then asserts the name "Ann", user id "pub-7", cookie "SID=c00kie" and session "sess-42". After logout() it asserts isLoggedIn is false, the cookie and session id are empty, and LoginStateUpdated fires exactly once with false. SignInTest's button flow already asserts the sign-in result and logged-out state and waits for the label to read "LOG IN". I'm moving the sign-in coverage there rather than keeping two overlapping tests. The file then holds only the parental gate and legal page test, and its header comment should say the sign-in lives in SignInTest. System.Collections.Generic was only needed for the states list, so that using goes.

The old test checked things SignInTest may not. I'll add the empty-cookie and empty-session assertions after the button's sign-out in SignInTest. Before deleting, I still need to check whether SignInTest already covers the stored user name, id, cookie and session after sign-in, and the single false from LoginStateUpdated. Anything it lacks belongs in SignInTest, so the move drops nothing.